Several things in the Basler camera wrapper misreport or misbehave. Auto exposure and auto gain are never switched off on open. GetExposureMode always reports Off, whatever the camera is really doing. The parameter setters claim success even when nothing was written. A failed OpenCamera can leave a half-created camera object behind. Camera enumeration throws on network cameras, which have no USB port version. The wrapper should report the camera's real state and real write results, clean up after a failed open, and list network cameras as USB2Win.

In OpenCamera, ExposureAuto and GainAuto are set with TrySetValue("False"). These are enumeration nodes whose entries are Off, Once and Continuous, so "False" is not a valid entry. TrySetValue fails quietly and the camera stays in whatever auto mode it had. GetExposureMode hides this. It reads ExposureAuto through CastExposureAuto and then throws the result away, returning EnumExposureMode.Off every time. Its comment says this "matches OpenCamera switching auto exposure off", which was never true. The fix is to write "Off" for both nodes and to return CastExposureAuto(ExposureAuto) as the mode value. The existing test sets the node to Continuous and expects Off back; it should now expect Continuous. The list of available items stays as it is.

The generic setters for Boolean, enum, string, float and integer nodes all call TrySetValue and then return true. TrySetValue does not throw for a missing or read-only node, so true is returned even when nothing was written. I could check readability and writability by hand first, but TrySetValue already returns a bool saying whether it wrote, so returning that is the simplest answer. The clamped float and integer variants still clamp to min and max before writing, and the catch blocks stay. I need to update the comment to say these setters now return false when nothing was written. Callers that relied on the old always-true result, for example on cameras lacking an optional node, will now see false. I still need to look at how those callers react, so a missing node does not turn into a hard error where it used to be ignored.

CloseCamera returns straight away when IsOpen is false. If OpenCamera creates basler and then fails, IsOpen stays false, so the early return skips cleanup and basler stays set. I will change the guard to return only when the camera is not open and basler is null. The body already tests basler != null. I should check that its close and dispose calls behave on a camera object that never finished opening. The failed-open test should assert that basler is null afterwards, next to the existing checks on the error message and IsOpen. That depends on the failure path reaching CloseCamera, which I believe it does but need to confirm.

Enumeration reads CameraInfoKey.UsbPortVersionBcd for every Basler device. A GigE camera has no such key, so indexing it throws, and one network camera breaks the whole listing. I will add a ContainsKey check before the comparison. A device without the key then falls through to USB2Win, the same result as a USB2 port. The enumeration test should add a Basler device with no port field and expect its serial to appear in order, reported as USB2Win.

Tests should pin down four things. After open, ExposureAuto and GainAuto read Off. GetExposureMode reflects the node's real value. A failed open leaves basler null. Enumeration survives a device without a port version. It would also help to have a test where a setter targets a missing or read-only node and gets false back.